Every duct entity built from a family instance in DuctRepository is tagged as straight, even when the instance is an elbow, tee or other fitting. Downstream logic then misreports the shape of fittings. The entity should carry its real component shape, with straight as the fallback when the shape cannot be determined.

Right now this construction path reads the model from ComponentModelReader and takes the type from the family symbol's name. It computes length as the distance between the primary and secondary connector origins times 304.8, the same feet-to-millimetre conversion FindById uses. It then passes ComponentShape.Straight as a fixed value. So fittings lose their geometry classification. A shape reader, _shapeReader, is already available on the repository. I ask it for GetComponentShape(entityId) rather than guessing from the symbol name here, which would duplicate its logic and drift from it.

The edge case is the reader returning ComponentShape.Unknown. Passing Unknown through could break consumers that expect a concrete shape, so I map it back to Straight, which keeps today's behaviour for anything unrecognised. FindById probably needs a look too, so that both paths agree on shape the way they already agree on length. Tests should cover three cases: an elbow instance yields its real shape, an Unknown result yields Straight, and a plain segment still yields Straight.